The BrasaVik AVX client has several read calls with no integration tests: an organization's locations, a location's clinical users, a patient's physicians, the account's physicians, and a patient's sessions for one night or by the day they were received. Only the existing patient calls are checked against the test stand. These calls feed clinic setup and nightly compliance, so a broken one would go unnoticed until production. I want each call checked against the fake service, both for a known item and for an unknown one. The refused case should give the expected response code.

The test class already drives the BrasaVik client through the integrations fixture. A static method runs inside `fixture.Run` and reports one string through `IntegrationsFixture.Result`. The test calls `Reset("")` to start clean, seeds data with `fixture.Put`, and compares the string the method returns. Patient lookups and `AssignToPatient` are covered this way. Six other calls on `BrasaVikAvxApi` are not covered: `GetLocations`, `GetClinicalUsers`, `GetPatientPhysicians`, `GetPhysicians`, `GetPatientData` and `GetPatientDataByReceivedDate`. I will test them the same way rather than unit-test the JSON parsing alone. That way the request, the routing in the fake, the deserialization into `NameIdPair`, `Person`, `Physician` and `PatientData`, and the refusal path through `LastResponse.ResponseCode` are all exercised together. Those types live in the `Classes` namespace, so the file needs that using.

For data I will write three JSON constants. The organization list has org "10" with locations Main (L1) and East (L2). Only Main carries a clinical user, Dr Ann Lee (U1), so East has no `clinicalUsers` at all. The physician list has two entries. The first carries an org and a name, and its id reuses the existing `NoSerial` constant. The second has only a licence number, and its id is `Old`. The session list has three nights. The first two were received on 2026-03-03, and the third night is dated 2026-03-03 but was received on 03-04. That layout makes the two session calls disagree on purpose. Asking for the night of 03-03 must give only 430 minutes. Asking for what was received on 03-03 must give the 03-01 and 03-02 nights, 410 and 420, in that order. A filter mixed up between `sessionDate` and `receiptTime` would fail one of the two tests.

Each test except the all-physicians one also makes a second call for something unknown and reports the boolean result and the response code. The expected codes are 1005001 for org "99", 1005101 for location "L9", and 1003001 for an unknown patient (`Old`) in the physician and session calls. I am reading these codes off the fake's behaviour as I plan it, so I need to confirm they match what the real service documents. `LastResponse` is read after the second call, so it must reflect the most recent request.

For a patient's physicians, I seed a patient file for `Known` whose `physicians` array lists only `NoSerial`. The call should resolve that id against the physician list and give "LN1:Lung Group:Lee", and it should not give LN2. The all-physicians test prints only licence number and id. That keeps it robust to the second entry having no org or name, while still showing that both entries come back in file order.

Probably the fake server needs new routes for these calls: org and location lookups from `brasavik/orgs.json`, physicians from `brasavik/physicians.json` filtered by the patient file, and sessions from `brasavik/sessions/<ecn>.json` filtered by date. Those routes still need a look, and they must return the error codes above when nothing matches. The Philips tests are growing alongside in the same style, for demographics and device registration, and that suggests the fixture is being extended at the same time.

The tests should pin down several things. Successful calls return true with every field mapped, including nested name and org objects. A location without clinical users does not break parsing of the list. The two date filters each select by the right field. An unknown key returns false with the specific code in `LastResponse`, rather than an exception or an empty success.